Adding a sound or an image with its button does nothing when the program runs where the path separator is a forward slash. Picking a file outside the working folder should copy it into the program's "sound" or "images" folder, show it by its bare file name in the list, and keep it when the settings are saved. Today the file is never copied, so users cannot add their own sounds or pictures there.

Both pickers here build the target folder by gluing the current directory to "\\sound\\" or "\\images\\". They get the name by taking everything after the last backslash in the dialog's FileName, and they only continue if LastIndexOf("\\") finds one. With forward-slash paths, probably under Mono, that search returns -1. The whole block is skipped, so nothing is copied, Name stays unset and the list never shows the file. Even if a backslash did turn up, the target would be one file name containing literal backslashes, not a file inside a folder. The fix is to stop hand-parsing. I will use Path.Combine for the folder and the final target, and Path.GetFileName for the name, which splits on the platform's separators. The guard becomes "the name is non-empty", so a path ending in a separator still falls through the way a missing backslash used to. The example in the comment still holds on Windows.

The other screen has the same pattern in GetFile and GetImageFile, so it needs the same treatment or behaviour will differ between screens. A test should drive the AddHigh and AddFBImage buttons with files in a separate folder. It should check that the bytes land in the working folder's sound and images folders, that the combo boxes show "chime.wav" and "sunset.png", and that after ID_SAVE the settings record holds those names. To drive the dialogs from more than one test class, the Drive helper should probably move into the shared test environment.